The plug-in manager looks for optional plug-ins in a "Plugins" folder under the start-up folder. Enhancement plug-ins packaged by FormCreateReportPackage are installed in "Enhancement", so they are never found or loaded. It should search where those packages are actually installed.

Today GetPluginFunction builds its search path as Path.Combine(Application.StartupPath, "Plugins"). If that directory doesn't exist it returns null. Otherwise it scans the assemblies there for a public class matching interfaceName. The report packages put their plug-in DLLs into an "Enhancement" folder under the start-up folder. So on an installed system the manager probably sees no folder and returns null, and the installed enhancement is never used. The simplest fix is to point the lookup at "Enhancement". Searching both folders would keep a second, unused location alive and make it unclear which copy wins. I also need to update the class summary so it names the new folder and why that folder is used.

A test should install a package and check that the plug-in ends up in Enhancement. It should then check that GetPluginFunction resolves the plug-in from there, and clean up the installed DLL afterwards. A missing Enhancement folder should still return null.